The page-field substitution in the export code is hard to read. Each placeholder token such as "[Page]", "[Pages]", "[PageNo]", "[PageCount]" and "[PrintedDateTime]" is first copied into a throwaway local with a meaningless name like str4 or oldValue, and then passed to Replace. Readers have to trace each variable back to learn which token is replaced with what. The two substitution paths should name their tokens directly, so a reviewer can check the mapping at a glance. Output must not change at all.

In the first routine the code stores "[Page]" in oldValue and "[Pages]" in str4, then replaces str4 with pageCount and oldValue with num. Later "[PageNo]" and "[PageCount]" are stored in str5 and str6. In the second routine, oldValue, str2 and str3 hold "[PageNo]", "[PageCount]" and "[PrintedDateTime]", which become the control characters \x0001, \x0002 and "\x0003 \x0004". These variables are used once each and add nothing, and their names hide which token maps to which value. So the cleanup is to put the string literals inline in the Replace calls and drop the locals.

What I must keep is the order of the calls. "[Pages]" has to be replaced before "[Page]". Otherwise "[Page]" would not match "[Pages]" anyway, since the closing bracket differs, but keeping the same sequence means no one has to reason about it. The length check against the saved length also has to stay where it is, between the [Page]/[Pages] replacements and the removal of '&' and '"'. That check is what limits the stripping to concatenation expressions. In the second routine, "[PrintedDateTime]" stays first, then "[PageCount]", then "[PageNo]", before AdjustAnchor runs. I am not introducing shared constants, because each literal appears in only a couple of places and inline text reads most clearly here.

Nothing else depends on these locals, so no other code needs to change. If tests exist, they should confirm that "Page [Page] of [Pages]" still resolves to the right numbers, that plain text containing '&' or '"' keeps those characters, and that [PrintedDateTime] still becomes the date field, a space and the time field.